The diagnostics test for the board's switch inputs also checks that closing the window stops the probe and ends its thread on the board. That goes beyond what the test is about. It should check only that the switch inputs show, and that a change appears on the next read.

Right now the test points KMotionInstallDir at the simulator and opens the diagnostics form. It checks the rows, sets IO bit 137 and pumps until row 1 reads "Y | 137 | HIGH · TRIPPED | HIGH · TRIPPED | 1". It then closes the form, asserts that _k.ProbeActive is false, and pumps until the HomeThread bit of ShepherdThreadMask clears. That last pump waits on the simulated board's thread, so the test depends on shutdown behaviour that has nothing to do with reading switches. I'm pruning other test files too, cutting some tests back to what their names claim and removing others outright.

I'll keep f.Close() so the form is still torn down at the end. I'll drop the two probe assertions and take "ClosingStopsTheProbe" out of the test's name. I could instead move the probe-on-close check into its own test. Whether that behaviour is already covered elsewhere still needs a look before I drop it outright. The remaining test should still pin down the initial rows and the HIGH · TRIPPED transition after the bit is set.